The shutdown settings round-trip test only saves once. Because shutdown rows are left in the config table from earlier runs or tests, it never shows whether saving new parameters inserts rows, or whether saving them again updates those rows instead of duplicating them. The separate config round-trip test in the main-form rules tests is being dropped, so this one must cover both paths. It must also check that the database holds exactly one row per shutdown key.

Right now the shutdown save/load test sets shutdown_aftertime and shutdown_file_timeout and calls ShutdownManager.SaveConfig once. It then clears sqliteHelper's private settings dictionary and resets isConfigLoaded through reflection, runs Init, and compares the values. Any shutdown rows already in config stay there, so the one save may be a pure UPDATE, and the INSERT path is probably never exercised. The nearby frmMainTestsRules test ConfigSavedAndLoadedBack did check both INSERT and UPDATE, but only for a single made-up key. It is going away, and this test should take over that job for the real shutdown keys.

First I delete every config row whose parameter starts with "shutdown" and put the cache back to its fresh-start state. Since I reset the cache twice, that reflection code moves into a small local restart action. The first SaveConfig then has to insert. After it I change shutdown_file_timeout from 7 to 8, take the snapshot, and save again, which has to update. After restart and Init, the values must equal the snapshot, and the 8 proves the second save reached the database. I also query the shutdown parameters and compare them, ordered by their position in keys, with keys itself. A missing insert or a duplicate row from a second insert would both make that comparison fail. The LIKE 'shutdown%' filter assumes no other config rows use that prefix, which probably still needs a look.